In scanning mode, the answer-based activities on screens 16, 19 and 20 do not register which quadrant the user lands on. Highlighting a quadrant plays its sound or melody note, but the activity's answer is not set to match, so confirming the choice can check the wrong option or none at all. Separately, on screen 10 the bottom-right quadrant plays the bottom-left hint. Scanning users should be able to complete these activities the same way mouse and keyboard users can, with each quadrant giving its own feedback and its own answer.

Each quadrant in NavegacionBarrido has its own handler with a switch on the current screen, and each case only triggers feedback. On screen 16 it calls the ScriptPalabras4 exploration sound for that corner. On 19 it calls the ScriptTiempo3 exploration sound. On 20 it calls getNotasMelodia1 through getNotasMelodia4 on ScriptTiempo4. None of these cases touch respuestaUsuario, the field those activity scripts probably compare against the correct answer when the user confirms. A scanning user therefore hears the right cue, but the answer left in place is whatever it was before, and confirming evaluates that stale value.

The fix is to set respuestaUsuario in the same case that plays the cue. That way, whichever quadrant scanning is on is also the one recorded. I could instead have the activity scripts work out the answer from the selected GameObject when it is confirmed. However, the handlers already encode which quadrant is which, so setting the field here is the smallest change and keeps the quadrant-to-answer mapping in one place for this mode. For screens 19 and 20 the quadrants map directly to indices 0 to 3 in the order top-left, top-right, bottom-left, bottom-right. Screen 16 is different: its options are shuffled, so the value has to come from random1 through random4 rather than a fixed index. The pairing is top-left to random1, top-right to random2, bottom-left to random3 and bottom-right to random4. I should check that this matches how ScriptPalabras4 lays out its options and how its mouse path assigns them, so both modes agree.

Because the answer is written every time a quadrant's handler runs, the last quadrant handled is the one that counts. That is the wanted behaviour as long as the handler runs on the quadrant being confirmed. I still need to check whether these handlers fire on highlight or on press. If they fire on highlight, moving on to the menu buttons leaves the last quadrant's answer in place, which is harmless because confirming a menu button does not evaluate it.

Screen 10 is a separate bug in the same handler family. The bottom-right case calls playSoundExploracionInfIzq, with a note saying the bottom-right version does not exist. I want it to call playSoundExploracionInfDer on ScriptEspacio2 instead. That method has to exist there with the right clip, which still needs a look before the call will compile and play correctly.

A test should scan to each quadrant on screens 16, 19 and 20, confirm with Return, and check that respuestaUsuario holds the expected value: the matching random slot on 16 and the quadrant index on 19 and 20. It should also check that a correct choice is accepted. On screen 10 it should check that the bottom-right highlight plays a different clip from the bottom-left one.